A couple of methods in this form build a SQL string into a local named sql, use it exactly once, and then drop it. The clutter adds nothing. Tidy these spots so the statement is returned or passed directly, with no change in behaviour.

The method that builds the insert statement concatenates "insert into " + oid.tableName, the trimmed column list from g.trimEnd(s, ", "), and dbio.values(l.ToArray()) into a local sql, then returns it on the next line. nullMiddleNamesToolStripMenuItem_Click builds "update ... set middlename = NULL" into a local sql and hands it straight to dbio.sqlExe. In both places the local is written once and read once, so it is only noise. I'll return the concatenation directly and inline the update string into the sqlExe call. The comment about the trailing ", " stays above the return.

I'm keeping the object o result in the click handler, even though nothing uses it. Dropping it isn't part of this tidy-up. Evaluation order and the strings themselves are identical, so behaviour is unchanged. A test should confirm the generated insert text and the update passed to sqlExe match what they were before.